Several small members of the Core class use full block bodies for what is really a single expression: the save-path property, the save check and write, the car price calculation, pool setup and return, and merging a network car's model. The braces make the class longer and harder to scan. I want these written in a compact one-line form. The game must behave exactly as before: same save file location, same prices, same pool handling. The menus, saving and garage should keep working when exercised end to end.

Core has a handful of members that each do one thing. SavePath joins Application.persistentDataPath with "GameSave.json". CheckForGameSave tests whether that file exists. SaveGame writes Data.GameSave to it as JSON. CalculateCarPrice returns CarPrice times 0.7f. ButtonPoolInit only forwards to GrowPool. ReturnPool deactivates every pooled button. MergeNetworkCar copies the Model of the first CarList entry with a matching CarName. All of them are wrapped in braces, the non-void ones also in return statements, that add nothing, so I will make them expression-bodied, including the SavePath getter.

This is purely a change of form. The void members stay valid in expression form, because each body is a call or an assignment. That holds for File.WriteAllText, List.ForEach, GrowPool, and the Model assignment in MergeNetworkCar. The parameter orders and names stay the same, and so does the argument reordering where ButtonPoolInit calls GrowPool. MergeNetworkCar still uses First, so it still throws when no car name matches, as it does now. I will not touch that here. GrowPool, InstantiateCar and CarMenu have real multi-statement bodies, so they keep their block form. The compiler must support C# 6 expression-bodied members. It probably does, given the lambdas already in the class, but that is worth a quick check.

Since nothing should change in behaviour, the tests should run the game from the main menu and check the observable results. A new game should write a save containing "Money":1000 at the expected path. Continue should load that save and restore the owned car's model from the shop list. Returning the pools should leave the buttons inactive. Prices should still come out at 70% of CarPrice.